This view's refresh code carries redundant forms: an explicit boolean cast on the unlock sound clip check, and a throwaway local for the "unlocks at" label text. The code should read cleanly and idiomatically while behaving exactly as it does now, matching the same tidy-up across the project.

Right now the refresh path checks `(bool)m_unlockSfxClip` before playing the unlock sound. It also builds the "unlocks at" string into a local `text` before assigning it to `m_unlocksAtText.text`. A Unity object already converts implicitly to bool through the same operator the explicit cast calls, so the cast adds nothing. The local is used once. I'm dropping the cast and assigning the concatenation straight to the label. This is the same pattern I'm removing elsewhere: `(bool)` casts on the FTUE button and content size fitter, single-use flag locals for booster locks, and a redundant `ToString()`.

The behaviour is meant to stay the same. A destroyed or unassigned clip still counts as false, and the sound still plays on every refresh that lands on the newly unlocked state, as the existing comment says. The label text is still always set, using the same localization key and unlock level number. Its visibility still follows `LocationIsLocked`. No other code depends on these locals. A test should pin down three things: the sound plays only when a clip is assigned, the label text is the localized prefix followed by the level number, and the label is enabled exactly when the location is locked.